The streaming request class exposes its chunk events as MyEvent, MyEvent14012, MyEvent14013 and MyEvent14038, all typed by a delegate called MyDelegate. Each caller also passes a bare number such as 14012 or 0 to pick which event fires. Nobody reading a view can tell which stream it listens to without looking up the number. I want events and a delegate type named after the stream each one serves, chosen from the route alone. Every view and test that subscribes should follow the new names. Behaviour must stay the same.

Today Stream takes a route, a body and an int eventId. Raise maps that id to an event: 14012 goes to MyEvent14012, 14013 to MyEvent14013, 14038 to MyEvent14038, and anything else to MyEvent. The callers pass a route and an id that always agree (bdStream with 14012, bdStreamNew with 14013, magicChatStream with 14038, pseudoBd and pseudoMaxBd with 0), so the id carries nothing the route does not. The numbers are opaque, and the only link between a view and its stream is the doc comments on each event and on each API wrapper method.

I'll remove the eventId parameter and have Raise choose by the route string. "/api/bdStream" goes to BdStreamChunkReceived, "/api/bdStreamNew" to BdStreamNewChunkReceived, "/api/magicChatStream" to MagicChatStreamChunkReceived, and everything else falls through to PseudoChunkReceived, which covers both pseudo routes as 0 did before. The delegate becomes ChunkHandler. I'm keeping the route-keyed ternary instead of a dictionary of events, because C# events can't be stored and invoked from outside their field-like declaration without extra plumbing, and four routes hardly justify it. The exact string match is the one edge to watch. A typo in a route would quietly fall into the pseudo event, but every caller uses a literal, so that risk already existed with the ids. The timeout message and the trailing "|" chunk still go through Raise, so they reach the same event as before.

Every subscriber has to be renamed: the API wrapper methods and their doc comments, the views that add handlers in their constructors or on Loaded and remove them on Unloaded, and the two tests that listen on MyEvent14013. I'll also rename the views' MyClass_MyEvent handlers to OnChunkReceived. The tests should keep proving that bdStreamNew chunks, including the server-timeout text on failure, arrive on BdStreamNewChunkReceived.